The random loading-tip action misbehaves. On the first entry, when no previous tip is stored, it picks a tip but never finishes the state, so the FSM stalls there. It also never remembers which tip it showed, so the "don't repeat the last tip" check has nothing to compare against. Every entry should show a tip, finish, and avoid repeating the previous tip's text.

Right now OnEnter branches on whether storedLastTip.Value is null. The null branch writes a random tip's localized text into storedValue and returns without calling Finish, so the state never completes on first use. The other branch rerolls until the text differs from the last tip's text and then finishes. Neither branch ever writes storedLastTip, so unless something else sets it, the null branch runs every time and the state always hangs.

I'll collapse the two branches into one path. I pick a LocalizedTip object instead of a string, cast storedLastTip.Value to LocalizedTip, and reroll while lastTip is non-null and the localized texts match. Then I write the chosen tip's text to storedValue, store the tip object in storedLastTip, and call Finish unconditionally. Keeping the tip object lets the next entry compare against it. Comparing by text rather than by reference matches the existing behaviour. A test should check three things: the first entry finishes and records a tip, a second entry with several distinct tips yields different text, and storedValue always equals the stored tip's localized value.